The project doesn't build. The main form declares a PostTrkInfo delegate that takes per-constellation tracking info. The session selection window needs to hand the chosen session back to the main form. The file-download control takes commands with a code and parameters. Raw byte buffers need to travel through events as well. None of these argument types exist yet in the shared event-args file. The goal is to have them defined next to the existing event-args classes, so these pieces compile and can pass their data through the usual EventArgs-based events.

The shared file in the PriraLor namespace already holds the EventArgs subclasses the UI uses, such as StringTypeEventArgs, IntTypeEventArgs, DialogBoxEventArgs and PostNavStatesEventArgs. The main form refers to several of those in its delegate declarations. It also declares PostTrkInfoDel with a SatTrkInfoEventArgs parameter, and there is nothing by that name. The main form holds a SessionSelWnd. FileDLCtrl is a partial class with a command-feature entry point. Both probably expect argument classes for the selected session and for the commands. A byte-buffer carrier is the natural companion to the serial reader, which now hands raw byte arrays with a length to DataSrc. The cause is simply that these types were never defined.

I'll add four classes at the end of the namespace. They follow the pattern already used in this file: private fields, a constructor with underscore-prefixed parameters, and read-only properties that return this.field. I could use auto-properties or records, but keeping the existing style makes the file uniform and avoids mixing idioms that reviewers would question.

SessionSelRunEventArgs carries the session ID, description, port name, baud rate, module type and a selection option. Port name and baud rate stay strings because SerialIO.OpenComPort takes both as strings and converts the baud itself. I'll document in the summary that SelOption 1 means a new session, so callers don't guess. SatTrkInfoEventArgs carries the constellation source as an int, the tracked count, and the C/N0 minimum and maximum. I keep the source as an int rather than SAT_SRC_TYPE so the event class doesn't depend on the parser's enum. The cost is that a handler casts it back if needed. ByteTypeEventArgs holds a byte array plus a separate Size, because the serial read returns a length that can be smaller than the buffer. Handlers must honour Size and not Data.Length. SysAidCmdArgs holds a command code, a string parameter and two int parameters, which matches the shape of StartAndInitDll taking a string parameter.

The data-parsing file gets stub GSA/GSV handlers, GetSatSrcType and ClearGSVSatInfo. Those are where tracking counts will eventually come from, and they will need real implementations before PostTrkInfo delivers useful values. That work is separate from defining the argument types. The main form's wiring and the session window also need checking for their constructor calls once everything builds.

Tests should be small. Constructing each class with distinct values should give the same values back from every property, with no swapped fields. The two int parameters of SysAidCmdArgs and the min/max pair of SatTrkInfoEventArgs are easy to transpose, so those need checking. ByteTypeEventArgs should keep the same array reference along with a Size smaller than the array.